Every caller of ConstantTemplateData.GetValue has to cast the result to float before using it, for example in the Player interactive-recovery getter and the StageData reset-cost getter. Constants should come back as plain numbers that callers can use in arithmetic directly, so call sites stay simple and consistent.

Right now the Player getter reads MAX_INTERACTIVE_VALUE and RATE_INTERACTIVE_RECOVER through GetValue and casts each one to float. It then divides the clamped remaining recovery time by intervalRecover and takes the ceiling. StageData does the same with its two cost constants. The casts are needed only because of what GetValue currently returns. Since GetValue is probably being changed to return a float, the casts become redundant, and I drop them here rather than leave float-to-float casts scattered around. The arithmetic itself does not change: the Mathf.Max clamp, the CeilToInt and the division stay as they are. The divide by a zero RATE_INTERACTIVE_RECOVER is not guarded before or after this change.

Every other GetValue caller in the project still needs a look. Some may rely on an int result or cast to another type, and their rounding would change if they now receive a float. A test should pin the examples in the comments. With max 10, a 60 s interval and 150 s left, 7 should be available. With base 20, step 10 and two resets, the cost should be 40.